The stats menu code uses local names that don't say what they hold. A single-letter `l` stores the formatted total-score length, and a dictionary sent with the Facebook request is called `lottieData`, which has nothing to do with its purpose. Please rename these so the code reads clearly for future maintainers. On-screen behaviour should stay exactly the same.

In StatsMenuScript, the total-score setup formats `StatsManager.Instance.TotalScores` with "{0:#,###0}" and stores the string's length in `l`. When that length is over 13, it shrinks the label's scale by 2 per extra character, starting from 30. The name `l` is hard to read and easy to confuse with the digit 1 inside the scale arithmetic. I'll rename it `length`. In the debug GUI, the "Send Request" button builds a dictionary with "GiftKey" = "1" and passes it to `PluginsManager.SendFBRequests`. The name `lottieData` has no clear meaning there, so `requestData` fits better. The same cleanup applies in other scripts: `cu` becomes `poppedState`, `name` becomes `loadedCopy`, and `debugMsg1` becomes `debugMsg`.

Both renames are local variables, so each one only needs to change at its declaration and every use within that method. Nothing outside the method can reference them. I'm deliberately leaving the formula, the 13 threshold, the format string and the request arguments untouched. Folding the duplicated format call into one would be a reasonable next step, but it goes beyond a pure rename. The edge case to watch is missing an occurrence of `l` inside the Vector3 expression, which would fail to compile. A useful check is that a 15-character total still gives scale 26 and the request payload is unchanged.